The service project does not compile. The system-module data access class is declared in more than one file, and the declarations clash. This file also imports namespaces it does not need. The build has to succeed, and callers must keep reaching every data-access method through the same class name.

This file declares `SystemModuleDAL` as an ordinary class in `Brisalin.IBOSS.PRD.Service.SystemModuleLogic`. Another file in the same namespace also declares `public class SystemModuleDAL`, for the kiln, dictionary and jobs save methods. Two non-partial declarations of one type are a compile error. I could rename one of the classes or merge the files. With a rename, every caller of `SystemModuleDAL.SaveKilnData` and the other methods of the renamed class would have to change. Marking every declaration `partial` keeps one type and one name. The other declaration already needs the same keyword, and I still need to check whether any further file declares this class.

The using list pulls in `Brisalin.IBOSS.PRD.Library`, `Basics.Utilities`, `Service.BaseDataObject`, `Service.BaseResources`, `Security.SecurityManage`, `Service.BaseDataAccess` and `Basics.Resources`. They probably either do not resolve or go unused. I will drop them, after confirming that nothing left in the file depends on them. I will keep `Basics.DataAccess`, both `DataModels` namespaces, OleDb and the Oracle client.

A clean build is the real test. A smoke test should also call methods that live in different parts of the class through `SystemModuleDAL`.